The client ViewModel files have gathered stale using directives for namespaces they no longer reference, such as font download services, shade and Windows services, and NSoup selectors. These add build noise and blur real dependencies. The imports should list only what each file actually uses.

This ViewModel imports several namespaces it probably no longer touches: EvriVio.Client.UIInteraction.Controls and its Font sub-namespace, FontLogic's DbEntity and Download service, NSoup.Select, and the Shade and WindowsServices namespaces under EvriVio.Client.Service. They most likely survive from earlier features that moved elsewhere. NSoup and NSoup.Nodes stay because the parsing code still uses Document/Element-style types. Removing the unused imports gives a clearer picture of which subsystems this ViewModel really depends on. I'm keeping this to import cleanup rather than reorganising the ViewModel itself.

The risk is an extension method or a type that is only resolved through one of these namespaces. Before I drop NSoup.Select in particular, I need to check that no Elements or Select-returned type is named explicitly. The compiler is the test: the build has to succeed with no new errors. Sibling ViewModels get the same treatment, and the aggregation ViewModel's LoggerHelper.WriteError call probably needs its named arguments updated to userToken and request_content.